Commands 6 and 13 wrongly skip some mesh faces that lie inside the user's polygon. This happens when a face's centre lies on the extended line of one polygon edge. In those cases command 6 does not raise the triangle, and command 13 writes no interface for the face. Any face whose centre is inside the polygon should be treated as inside.

Both point-in-polygon routines sum signed angles. For each edge, they take Math.Acos of the dot product divided by the product of the two vector lengths. If the test point is collinear with an edge, for example the centre (53.33, 46.67) on the extension of 20 40 – 30 42, the two vectors are parallel. The ratio should be exactly 1, but rounding can push it just past 1. Acos then returns NaN, the NaN spreads through the sum, and the final magnitude check against 0.1 is false, so the point counts as outside. I'll clamp the ratio to [-1, 1] in both places. That fixes the NaN while keeping the existing formula. Special-casing collinear points or rewriting the routine with atan2 would be a larger change.

Tests should use the same polygon in both commands. For command 6, the triangle 40 40, 60 40, 60 60 must come out at 15. For command 13, the output must contain the zone.containing line for that centre.